Editing a manager card that was issued as a reissue silently clears its reissue mark. After someone changes, say, the holder name and saves, the stored record no longer says the card is a reissue, and reading the card back no longer reports "本卡为补办卡：1". A routine edit should not erase a card's reissue history. After a save, the reissue status should stay as stored, the same way it already does when an owner card is updated.

ModifyYezhuka updates every column of a manager card by 卡号. Its SET list includes 是否为补办卡, and that column is filled from guanliyuanka.Shifouweibubanka. The edit path probably builds the Guanliyuanka object from the form fields and never carries the stored reissue flag, so it arrives false and overwrites the true value. One fix would be to load the flag in the UI before saving. But the column is decided when the card is reissued, not when it is edited, and the owner-card update already leaves it alone. So I'll drop 是否为补办卡 from the UPDATE here and let the column keep its stored value. 第几次补办 is still written as before.

The care point is the parameter list. OleDb binds parameters by position, not by name, so the placeholder numbers and the array order must match exactly. Once the reissue parameter is gone, 第几次补办 becomes @a67 and the 卡号 in the WHERE clause becomes @a68. Leaving a stale entry in the array would shift the key and quietly update the wrong row, or none at all. A test should reissue a manager card, edit only the holder name, and save. It should then check that GetGuanlirenkaByKahao still reports Shifouweibubanka as true, and that reading the card still shows "本卡为补办卡：1".